Across the ECU profile classes, the loop that builds each parameter, registers it with the broker and sets its routes names the built item differently in every file: i, or, cmd, va, tmpItem, dataTypeByName. The names say little and make the copies hard to compare. One clear name everywhere is wanted.

In this profile the loop over CreateParam() calls BuildValue(item, broker) and holds the result in a variable named i. If it is not null, the item is registered with broker.RegisterItem. Then, for each attribute, broker.SetRoute is called with the attribute's Key and then Value[2], Value[0] and Value[1], in that order, and the loop continues. The name i reads like a loop index, not a built sensor. Other profiles use or, cmd, va, tmpItem or dataTypeByName for the same value. Most of those declare it as SensorBase, so sensor fits best.

This is a rename only. The null check, the register-before-route order and the odd [2], [0], [1] argument order must stay exactly as they are. I am not touching behaviour, so there is nothing new for a test to pin down beyond the profiles still building. I still need to find every profile with this loop so the name matches everywhere, and check that no other local in the same scope is already called sensor.